Some local names in the Geo_Meshing form code are hard to read and easy to confuse. The reset handler takes a parameter called `str` that actually carries a "run to the end" flag. The history move-up and move-down handlers use a swap temporary named `var`, which is also a C# contextual keyword. I'd like these renamed to say what they hold. Behaviour must stay exactly the same, and the aim is easier maintenance.

The `rest_bt_Click_1` handler takes a string parameter named `str`. It sets `ToEnd` to false and then to true only when that string equals "true". So the value is really a "go to end" flag, and the name `str` hides that. I'll rename it to `to_end` so it reads alongside `ToEnd`. Because the method is public, any caller that passes the argument by name would break. Most likely callers pass it positionally, but I still need to search the project for named-argument uses of `str`. Positional calls are unaffected.

In the two history handlers, the local `var` holds one entry of `his_arr` while two adjacent slots are swapped. One handler swaps the entry at `his_ar_co - SelectedIndex - 1` with the one above it, and the other swaps it with the one below. `var` compiles as an identifier, but it reads like the implicit-type keyword. I'll call it `tmp`, the usual name for a swap temporary. The index arithmetic, the bounds checks and the later calls to `refre_hist()` stay exactly as they are. A test, or a quick manual check, should confirm two things: moving an entry up or down still swaps the correct pair and keeps the selection on the moved item, and the reset handler still sets `ToEnd` only for the exact string "true".